The settings navigator test checks only that each of the 44 nodes opens a page without an error message. A node wired to the wrong page would still pass, so the test cannot catch a handler that loads the wrong settings form. The test should also confirm, for a representative set of nodes, that the page that opens is the one the settings window's designer and handler assign to that node.

Separately, several test classes each define their own copy of the small "wait while the forms keep working" helper and of the shop-database helpers. Each should be defined once and shared. The DBSync-window and address-duplicate tests should no longer live in the forms test class.

The navigator test walks `Einst.Navigator.Groups` and opens every node. For each opened page it asserts that no message contains "konnte nicht geöffnet werden" or "Geht noch nicht", calls `Seite_pruefen`, and counts the page in `Geoeffnet`. At the end it asserts 44 and an empty `Fehler`. That proves every node leads somewhere, but not that it leads to the right place. If the name-based dispatch maps, say, `TVReorg_BPTabellen2` to the speed-test form, nothing fails.

I want a table from node name to the expected form type name, taken from how the designer names the nodes and how the handler picks the form. After `Seite_pruefen`, when the current node is in that table, I compare `mdlGlobal.Einstform.GetType().Name` with the expected name. I choose ten nodes spread over the Datenbankzugriff, Sync and Reorg/Wartung trees rather than all 44. Those cover the BP fields and mail pages, the order sync sub-pages and the maintenance pages, where a copy-and-paste mix-up is most likely. Comparing type names as strings keeps the table a plain `Dictionary(Of String, String)` and avoids tying it to every form type. I rely on `Einstform` being the field the handler sets to the page it shows. That seems to be how the settings window works, but I still need to confirm it holds for every page in the table.

The dictionary uses default, case-sensitive keys, and the node names mix cases: `TVSYNC_VORGANG_VERSAND2` sits next to `TVSync_Artikel_Zubehoer_Upload2`. A single wrong letter, or a node renamed later, would make `ContainsKey` false, and the check would be skipped without notice. To guard against that, I count the checked nodes in `Gepruefte` and assert after the loop that it equals `Seiten.Count`. Then every entry in the table must actually be hit, and a stale name fails the test instead of quietly shrinking its coverage. Only nodes that open without error messages are checked. A page that fails to open fails on the existing message assertion first, which is the right order.

The second strand is the duplicated helpers. This class has a private Stopwatch-based `Warten`. `EinstellungsseitenTests` and `AbgleichTests` each have a `Now`-based one, and two of these test classes also keep their own `MariaDB` and `MariaDB_Wert` with slightly different connection strings. I move `Warten`, `MariaDB` and `MariaDB_Wert` into the `TestUmgebung` module. Because it is a module, unqualified calls keep resolving, so this file only loses its private copy. `AbgleichUmgebung` has to drop the `AbgleichTests.` qualifier on `Warten`, and `MariaDB_Ausfuehren` in `AbgleichTests` then uses the shared `MariaDB`. The shared connection string must cover both former variants, so it sets `CharSet=utf8` and `ConvertZeroDateTime=True`. I should still look for any remaining callers that qualify the old helpers by class.

The DBSync-window and address-duplicate tests come out of this class. I need to check whether their coverage is kept elsewhere or dropped on purpose. With them gone, `MySqlConnection`/`FbConnection` may still be used by other tests here, such as the statistics test, so I leave the imports alone unless the compiler says otherwise.

What the tests then pin down: exactly 44 pages still open cleanly, each of the ten listed nodes opens its named form, every listed node is actually reached, and `Fehler` stays empty.